The graph header with channel selection, zoom track bar and line editor (GphChannelHeaderUC, in DataLoggers) only works with DataLoggers' own graph control, because it expects that control and its curve list. The other graph control, GphChannelUC with its LineInfoListClass line list, probably the screen library's, cannot be headed by it. So its graph views lack the channel picker and per-line zoom, or would need a copy of the header. The screen library's graph should work with the same header: selecting a line, showing its zoom, editing the lines and sending actions and options back to the graph.

The header now holds a DataLoggers GphChannelUC and reaches into CurveList for Curve items. It reads ZoomVal straight off a Curve, and hands ExportTable(1) output to SelEdit. This GphChannelUC is a different class. Its lines live in LnInfoLst, a LineInfoListClass of LineInfo. Its actions and options use its own GphChannelUCActionEnum and GphChannelUCOptionEnum, not DataLoggers' types. The header only needs a narrow slice of a graph: the line list (export, import, selection, zoom value), ProcessAction and SetOption. So DataLoggers is getting an IGphChannel / IGphLines pair, visible to this assembly, and both graphs implement it.

On the line list, the methods the header calls already exist with matching signatures. ExportTable and ImportTable take an optional idInc; GetSelectedLineId and HasSelectedItem are there too. They only need Implements clauses. The one gap is the zoom value. The header used to read a Curve's field, so I add GetZoomVal(id) returning Item(id).ZoomVal. That leans on the class's rule that lines are added in id order from 0. The ID, Name, Visible, Color, C1, C2 table that SelEdit expects should match what this ExportTable builds. That still needs a look against the DataLoggers CurveCollection version.

On the control, I implement the interface with private members rather than changing the public ProcessAction and SetOption. Those take this assembly's enums, and other screen code probably calls them that way. VB lets a Private HeaderAction satisfy IGphChannel.ProcessAction and a Private HeaderOption satisfy SetOption, so the public surface stays as it is. They cast the DataLoggers enum to the local one and forward. Lines() just returns LnInfoLst. The catch is that CType between enums is numeric. If DataLoggers.GphChannelUCActionEnum and this GphChannelUCActionEnum, or GraphOption and GphChannelUCOptionEnum, ever differ in value, an action silently does the wrong thing. I need to compare them member by member now. A mapping table would be sturdier but heavier; matching values are the simpler contract as long as they hold.

A test should host GphChannelHeaderUC on this GphChannelUC. It should select a line and check that the shown channel number is id plus one and the track bar takes that line's ZoomVal. It should confirm that a zoom or cursor action from the header reaches ProcessAction with the intended local enum member. It should round-trip ExportTable(1) and ImportTable with the negated idInc without shifting line ids. It should also check that HasSelectedItem is false when no line is selected.